Several tests have to undo shared asset state by hand. The level cap's badge count on CFG_LevelCap, and the achievement configs' progress and callbacks, live on shared assets that outlast a single test, as they would over a Unity session. Each test that touches them wraps its body in try/finally or resets them up front. That clutters the tests, and any new test that forgets the cleanup leaks badges or achievement progress into later tests. The harness should hand every test a clean state, so test bodies hold only the scenario.

Right now the plant gym test, the badge card test and the assistant mission test each put their whole body in a try block with a finally that sets BadgesCount on the CFG_LevelCap LevelCapConfig back to 0. The achievement test calls ResetAchievement on three configs before it starts, and its finally clears the callbacks it set. The cause is the same every time: these values sit on shared assets, so one test's badge or progress would otherwise carry into the next. Every test has to know which asset fields it dirties and clean up exactly those, and a test that forgets breaks others depending on the order they run.

I want the reset to happen once in the common test setup, probably next to StartGame or in the base fixture's setup and teardown, rather than in more per-test finally blocks. I also don't want each test to re-seed these fields at the top, because that spreads the knowledge around again. Once the harness owns it, the try/finally wrappers go, and the bodies stay line-for-line the same, only unindented. The setup has to cover every piece of state the tests used to clean: the badge count, and the achievements' progress and their OnUpdateCompletion and OnUpdateStat callbacks. It also has to run whether a test passes or fails, so teardown or fresh setup is the place for it.

The assertions stay as they are, so the tests act as the check. The Emberling partner at level 10 must still be unable to level up at the start of the plant gym and badge card tests. That pins the point that no badge carries over from an earlier test.